The phonetic encoder gives B a code in words that end in MB, such as "dumb" or "climb", although that final B is silent. It should be dropped so these words encode like their spoken forms and match. The language-table "initialized" flag should also mean what its name says.

Both copies of the 'B' case in the Phonetics switch test the opposite of the rule. When B follows M and is not the last letter, they append it. Every other B, including a final one after M, goes to the else branch. I'll keep that branch as it is and check that it still codes an ordinary B. I'm turning the condition around so that a B in the last position after M just breaks out and emits nothing. Everything else then reaches the else branch. The position > 0 guard still covers a lone leading B. A test should check that "DUMB" encodes the same as "DUM", that a medial MB as in "NUMBER" still yields B, and that a single "B" is coded. Both encoder copies need the same test.

SharedLocks.isInitialized works backwards today. It starts true, the lookup reloads when it is true, and a completed load sets it to false. I'm making it start false, reload when it is not set, and set it true after a load. That keeps the behaviour and makes the name honest. If an Add throws, the flag keeps its old value, so a failed first load is retried on the next call as before.